Several MonoBehaviour scripts still wrap Instantiate calls in explicit casts to GameObject, either as a C-style cast or with "as GameObject". The results are already typed, so the casts are redundant noise. They should be cleaned up consistently across the scripts without changing spawn behaviour.

In the Math class, the platform spawn and the section spawn each pass a prefab, a position and Quaternion.identity to Instantiate, then apply a C-style (GameObject) cast. Unity's generic Instantiate overload returns the same type as the original it is given. Since platform and templateSection are probably declared as GameObject fields, the call already yields a GameObject, and the cast does nothing. Legacy6 has the same two calls. GameController and BossControl use "as GameObject" instead, which would quietly give null on a mismatch rather than throw. The fix is simply to drop the cast.

The one risk is a field declared as UnityEngine.Object rather than GameObject. Then the non-generic overload would be chosen and the assignment would stop compiling. I'll check those field types. Removing the casts does not change runtime behaviour, so a compile plus a quick play test of section and platform spawning, including parenting and the section naming, is enough to confirm it.